The trigger handlers in WetCement name their collider parameter `slow`. The name doesn't say what the argument is, and it doesn't match how other scripts in the project name collision arguments. I want the handlers renamed so they read consistently with those scripts, with no change in behaviour.

OnTriggerEnter and OnTriggerExit both take a Collider called `slow`, probably named after the slowing effect the script produces. OnTriggerEnter checks the other object's tag and sets bWetCementSlowMovement on "feet" or bWetCement on "ball". OnTriggerExit clears bWetCementSlowMovement on "feet" only. The parameter is the object that entered or left the trigger, not anything "slow", so the name is misleading. Other scripts, such as Explosion, already use `collision` for this kind of argument. I'm renaming to `collision` to match, even though the type here is Collider and not Collision. Consistency across the project matters more to me than a type-accurate name like `other`.

This is a local rename only. Unity binds these message methods by name and signature, not by parameter name, so nothing else has to change. The tag checks, the flag assignments, and the fact that exiting as "ball" leaves bWetCement set all stay exactly as they are. A quick play check should confirm that feet still slow down and the ball still sets bWetCement.